Some names in the web service are meaningless, and there is a leftover variable that is never used. imagenbajar computes a server path and then ignores it. The WCF proxy in ObtenerLoteDeArticulo and EjecutarSQL is called `a2`, which says nothing about what it is. This cleanup should leave the behaviour of every WebMethod exactly as it is now.

In imagenbajar, `rutaservidor` gets the result of Server.MapPath(".") and is never read again. The method only builds a cls_conexion and returns c_lnd.foto(idfoto), so I can drop that line. The only thing it does is resolve the path, which has no effect on the return value. In ObtenerLoteDeArticulo and EjecutarSQL, the ComercialCEDIS_WCF.ServiceClient in the using block is named `a2`. I'm renaming it to `cliente`. I'm not pulling the client into a shared field or helper: each using block disposes its own client per call, and that should stay as it is.

Alongside this, the LogicaDatos code gets the same treatment. `A`/`gg` become `partes`/`archivoXml`, and `rq`/`rq2` become `tiendas`/`articulos`. In both cases only the names change. Nothing here changes behaviour, so a test only needs to confirm that the project compiles and that each WebMethod returns what it returned before for the same inputs.